In the handler that opens the customer group management dialog, the local variable `kundenGrp` is easy to mistake for a group object rather than a form. It should get a name that says it is the management form, so the code is clearer to read and maintain. Behaviour stays the same.

Right now the handler warns that unsaved assignments will be lost and returns unless the user confirms with OK. Then it creates a `KundenGrpVerwaltungsForm`, shows it modally, disposes it, and calls `fillGui()` to reload, since groups may have been added, renamed or removed. The problem is only the local name `kundenGrp`. Next to code that handles actual customer groups, it reads like a group instance, not a dialog. I'm renaming it to `grpVerwaltungsForm`, which matches the type and shows that this is the management form.

I'm deliberately keeping it a pure rename. Switching to a `using` block would be cleaner, but it would change how the code is structured, and that isn't what this is about. The variable is used only in these three statements, so nothing else needs updating. Behaviour doesn't change: same confirmation, same modal display, same dispose, same reload. No new test is needed beyond the project still compiling.